The stock-update routine names its counter/depot argument differently depending on the caller (sometimes for the output screen, sometimes for entries, sometimes for transfers). One clear name is wanted across all callers so the code reads consistently, and deleting a product output still returns quantity and cost to the right stock.

When an output is deleted, this screen calls GerenciadorEstoqueProdutos.AtualizaEstoque. It passes the negated cost with "SAIDA", company 0 when stock is not split by company, and itemSaida.esto_balcao_deposito as the named argument estoque_balcao_deposito. Other callers pass the same counter-or-depot choice under other names: balcaoDeposito for entries and origem for transfers. Nothing in the name tells a reader they mean the same thing. I am settling on balcaoOuDeposito as the single parameter name, and the entry screen's other arguments also move to new names such as produtoCadastrado and dataMovimento.

Because this call names the argument, it will not compile after the rename unless it switches to the new name. Passing the value by position is not an option: there are optional parameters before it, and the name makes the intent clear. The positional arguments stay as they are. Every other named call needs the same update, and other callers still need a look. A test should check that deleting an output still restores quantity and cost to the counter or depot stock that esto_balcao_deposito selects, for the right company.